The tour and debug coroutines in the DragonWars game code reach the running script host through a two-letter field, `sh`. They poll it, answer its prompts and log its state in many places across several partial files. The name says nothing to a reader, and it is easy to mistake in long conditions like `state == State.Script && sh != null && !hallCine`. The field should have a descriptive name used the same way in every file that touches it. Behaviour, log text and screenshot output must stay exactly as they are. Nothing should change except the name.

Right now every tour routine refers to the script host as `sh`. In this file that covers the threat loop, the 90-step chain loop that stops at Jordan's question at 7,3, the byzwalk step that finishes a script after a win, the ridge wave loop and the capture loop around ridge beat 2. The chain, ridge wave and capture loops all do the same thing: check `state == State.Script`, null-check `sh`, read `Pending`, then set `YesAnswer` or `KeyAnswer` and call `Release()`, or call `FinishScript()` when `Pending` is 0 and `Finished` is true. The name is just two letters, and it sits next to `state`, `gx`, `gy` and `vm`, so anyone reading has to know by memory that it means the ScriptHost.

I want to rename the field to `scriptHost`. It matches the type name `ScriptHost` without clashing with it, so reads like `scriptHost.Pending != ScriptHost.None` stay clear. I could add a property alias and keep `sh` around, but that leaves two names for the same object. I could also rename only the tour files, but the field is declared once, so a partial rename would not compile. A full rename of the declaration and every use is the only clean option.

This has to be purely mechanical. Every condition must keep its exact comparisons: `k > 3` together with `Pending != -1` for the early break, `Pending == 2 && hallKind == 0 && gx == 7 && gy == 3` for the stop, and the key value 141 for hall prompts. The other files need the same care: 193 for kind 3 in ByzAnswer, `128 | key` on the ship menu, `'\x8d'` in the stairs routine. The `-9` placeholder in the logs when the host is null must stay too. Log strings do not contain the field name, so the log output cannot change. The null checks have to move over exactly. Some are guards written as `scriptHost == null || ...` and others are `!= null && ...`. Flipping one of them would change when prompts get answered.

Beyond this file, the rename reaches the `Snap()` helper and `ByzAnswer`, the ship-menu key loop and the stairs88 trial and walk loops. There are probably more uses in files I have not opened yet: the field declaration, where the host is created and cleared, and `FinishScript`. I need to search the whole project for the bare identifier `sh` used as a member. A plain text replace would also hit unrelated locals or substrings, so I will use an identifier-aware rename and then build. Any use I miss will show up as a compile error, which is a good reason to delete the old name rather than alias it.

There are a few edge cases. A local or lambda parameter somewhere might already be named `scriptHost` and would shadow the field after the rename. I need to check for that before renaming. Anything that reads the field by reflection or by its serialized name would silently break. If the field is serialized in Unity, renaming it drops its saved value unless I add a `FormerlySerializedAs` attribute. It is probably a runtime-assigned private field, but I should confirm that.

For testing, the build is the main check. Beyond that, the chain and ridge tour runs should write the same lines to the log and the same screenshot names as before. The chain run should still log "reached Jordan's question" at 7,3, and the capture run should still take the eight arrive frames at ridge beat 2. A grep showing no remaining member access through `sh.` confirms the rename is complete.